In the guild donation panel, tapping donate again after today's donations are used up still sends a donate request to the server. The client should refuse the tap locally, show the "none left today" tip, and send no request. This saves a round trip and makes the behavior consistent.

The donate handler decides whether to block a tap by reading the `_canDonate` field. In the test that donates wood and then taps again, the log holds two `request /game/corps/donate` entries, even though the UI already shows `0/5` and the tip says no wood donations are left today. So `_canDonate` probably still holds a stale value when the second tap arrives. I'd rather not find every place that should refresh the field. Instead I'll ask the model directly with `SociatySystemModel.Inst.CurrLeftDonateNum() <= 0`, the same count that drives the displayed number. The `<= 0` also covers a negative value if the server ever over-reports usage.

The tip path stays the same. It still builds the resource name from `ItemConfig` plus `SociatyContributeWindow_2` and shows `Tips_SociatyDonate3`. I still need to check whether `_canDonate` has other readers, or whether it is now dead. In the test, I change the expected donate request count from 2 to 1 and keep the asserts that the tip text and the `0/5` counter still appear. That pins down that the blocked tap is handled on the client alone.